In the gallery screen, the code that builds and registers each tile preview names its local variable `bottomPanelLevelButton`. That name suggests a bottom-panel level button, which is not what the object is. Anyone reading the tile creation loop or `CreateTile` has to work out that it is really a `TilePreview` in the gallery grid. Rename these locals so they describe what they hold, and keep behaviour exactly the same. The goal is readability, in line with similar naming cleanups elsewhere in the UI code.

Right now `CreateTile` instantiates `_levelButtonPrefab` into `_gridContainer` as a `TilePreview`. It looks up the tile state from `GameLogic.instance.GameModel` and gets the shared render texture from `TileImageProvider`. It then initializes the preview, subscribes `TilePreviewOnClicked` and `TilePreviewOnVipTileClicked`, and returns it. The coroutine that walks the map's coordinates calls `CreateTile` and adds the result to `_allTiles` before waiting `TimeBetweenTileCreation` in real time. Both places call the variable `bottomPanelLevelButton`, which is probably left over from an earlier layout and is misleading now. The handler names already say "TilePreview", so the local name is the odd one out.

I'll rename the local to `tilePreview` in both the coroutine and `CreateTile`. Other identifiers also carry the old wording, such as the `_levelButtonPrefab` field. I'm leaving that field alone. Renaming a serialized field could break the prefab reference assigned in the inspector unless I also add a `FormerlySerializedAs` attribute. Locals carry no such risk. The same pass covers a couple of other files where vague local or parameter names become descriptive ones: `arg0` becomes `text` in the proxy text handler, and `appearanceObj` becomes `appearance` in the purchase notification coroutine.

Nothing else should change. The calls, the argument order to `Initialize`, the event subscriptions and the yield timing all stay as they are. No public API is touched, so no callers need updating. There is no behaviour to add a test for. A compile, plus a quick look at the gallery to confirm the tiles still appear and respond to clicks and VIP clicks, is enough.